Several image accessors on the shared Resources class have meaningless names, such as DcyFHf6YIv, i0YFJFxZHV and Omq7ySmDID. Callers can't tell which icon they are loading, and the designers and helpers that use them are hard to maintain. Each caller should reference an image by a name that describes it.

Right now GetLibraryResource6 returns Resources.DcyFHf6YIv(), and I can't tell from that name what it provides. Other callers have the same problem with i0YFJFxZHV, FAkFePd155, Omq7ySmDID, k9n7fErdYR and se27Nj8F3N. The class already has descriptive accessors like ColorImage, SaveVisualImage, SelectAllImage, SelectNoneImage and VisualStudioImage. In the Resources class these are stubbed to return Blank(), as the unclear-named ones are, so pointing callers at them changes no visible output. I'm redirecting each caller to the descriptive accessor and deleting the now-unused unclear ones rather than keeping them as aliases. Aliases would leave two names for one image, and the confusion would stay.

In this file that means GetLibraryResource6 calls ColorImage. The other call sites change in the same pass, in the editor helpers and the ReportDesigner toolbar buttons. GetSaveIconLarge will share SaveVisualImage with GetSaveIcon. Before deleting anything I still need to check that no remaining code references the removed names. A build is the real test here, plus a quick check that the affected toolbars still get an image.